Three test fixtures in the Traces tests (UidaiTests, MailTests and BrowserJob) each set TZ to Asia/Kolkata and turn on Mono's MessageBox.Show trace, then put both back afterwards, and each does it by hand. The setup should live in one place so these fixtures can't drift apart.

Right now UidaiTests, MailTests and BrowserJob each save TZ and MONO_ENV_OPTIONS in fields. Their constructors set TZ to Asia/Kolkata and MONO_ENV_OPTIONS to "--debug --trace=M:System.Windows.Forms.MessageBox:Show", and each Dispose restores the saved values. The comments that explain why (users' machines are on Indian time, and the box texts come from the trace) are also repeated, and they are worded a little differently in each file. I'll move all of this into an abstract base class. It saves the old values as field initializers, sets the new ones in a protected constructor, and restores them in a virtual Dispose. That one class also becomes the single place for the explanation.

BrowserJob already has its own Dispose, which closes the browser and kills openbox. So it has to override the base Dispose and call base.Dispose() last, which keeps the environment restore in the same order as today. Field initializers and the base constructor run before BrowserJob's constructor body, so the variables are still set before openbox starts. The existing tests should pass without any change. I'll also remove the stray chromedriver comment in the DorriRex tests.